Three world interactions misbehave, and the world tests do not catch any of them. Clicking a dropped item spawned by an opened chest does not reliably put that item into the bag. Scrolling the bag view to either edge can index past the slot array. A slot button that option triggers share runs an earlier trigger's handler again when a later trigger reuses it. I want the world tests extended so each of these is checked end to end: pick up a chest drop, scroll the bag to both edges, and use two option triggers one after the other. Once fixed, they should stay fixed.

The chest test opens a chest and counts the three drops tagged 掉落, but it never interacts with them. The drop prefab has no SpriteRenderer and no 掉落物, so the pickup path is never exercised. In 掉落物, Start only grabs the SpriteRenderer, and `player` is never assigned there. OnMouseDown probably depends on it, so a click goes nowhere. Once Start looks up the Player-tagged object, the test can give the prefab a SpriteRenderer and a 掉落物 carrying I[3]. It then sends OnMouseDown to one drop, runs a frame, and asserts the bag equals I[2] followed by I[3]. I drive the click through Host.Message rather than simulating a mouse, because that is the entry point the harness offers.

In 背包管理, the refresh loop clears bagSlots[0] and bagSlots[JiaHigh-1] unconditionally. It also clears bagSlots[JiaHigh + list.Length] unconditionally. With JiaHigh at 0 the second write indexes -1. When the items end at the last slot, the other write indexes past the end. The existing test only nudges the offset once. I extend it to shift one more step, so the items sit in slots 2 and 3 with nulls before them. Then it steps back twice to reach offset zero, where the icons start at slot 0 with nulls after. The guards on JiaHigh > 0 and on JiaHigh + list.Length < bagSlots.Length are what make those two edges survive.

For 选项触发, each trigger adds a listener to the shared option button's onClick without clearing it. A second trigger reusing pts[0] then invokes the first trigger's callback too. Clearing with RemoveAllListeners before adding is simpler than tracking and removing individual delegates, since each visit fully owns the button. To observe this, 接收 gains a call counter next to 收到. The test adds a second trigger on a 拉杆 object, visits it, and clicks the same button. It then asserts both receivers were called exactly once. Checking only 收到 would miss a double call, which is why I need the count.

These assertions pin outcomes, not mechanisms: bag contents after a pickup, icon layout at both scroll edges, and exactly one handler call per click. Other test files are adjusted alongside, and I will keep this file's expectations independent of those.